When battle followers are disposed, their sprites leave the main character sprite collections but stay in the shadow, wind and light sets. This leaves stale entries that later code can still touch. Disposed followers should be fully removed from every tracking set. Separately, spawning loot must not crash when sprite creation returns null.

Today dispose_characters collects the keys of sprites whose character is one of the given followers. It disposes each one and removes it only from character_sprites and character_sprites_to_update. The comment even says the shadow, wind and light sets are left alone, so those sets probably keep references to disposed sprites. There is likely already a remove_character helper that takes the key and the sprite and clears every collection, including those sets. I still need to check its signature and that it covers all of them. Calling it after dispose keeps one removal path rather than adding three more Remove calls by hand that could drift apart. I grab the sprite into a local before calling it, since the helper needs the sprite itself, probably to remove it from sets keyed by sprite.

In the loot path, Sprite_Loot.Create can return null, but zoom_x and zoom_y are set before the null check. That would throw a null reference. Moving the zoom assignment inside the check fixes it. Tests should confirm that disposed followers no longer appear in any of the sets, and that a null loot sprite is skipped without an exception.